During a firmware upgrade, the wait for the device's EEPROM-ready reply breaks if any other complete frame arrives first. That stale frame stays at the start of the buffer, so the real ready reply is never recognised and the wait runs out at the 10-second limit. A very short frame ending in EndChar can also throw. The wait should ignore unrelated frames and still catch the ready reply.

Right now the wait loop keeps adding bytes to `buffer`. It treats the reply as ready only when the last byte is EndChar (254), `buffer[3]` equals `CommandType.RxEeReady` and `buffer[2]` is 0. If a full frame arrives that does not match, nothing removes it. Later bytes are added after it, and every check still reads bytes 2 and 3 of the old frame, so the ready frame is never seen. A frame shorter than four bytes that ends in EndChar is worse: indexing `buffer[3]` throws.

My fix is to clear the buffer and keep waiting whenever a frame ends in EndChar but is too short to check or is not a ready reply. The length test runs before any indexing. Scanning the buffer for where the next frame starts would be more work than needed. Clearing also matches how the sibling upgrade paths now handle command types they don't expect. Tests should cover three cases: an unrelated frame followed by a ready frame still succeeds, a short frame ending in 254 does not throw, and the 10-second limit still applies when no ready reply comes.